The MD2 tests only ever build a model with three key frames. Nothing checks what happens when a model has a single frame or none at all, and those are exactly the cases where frame blending and wrapping are most likely to fail. A one-frame model should still draw that frame, blended with itself. A model with no frames should draw nothing, without crashing or indexing past the end. The test helper needs to produce such models so these edge cases are covered alongside the existing animation checks, which should keep passing unchanged.

The helper that writes the test model always writes three frames. It uses the literal 3 in three places: the header's frame count, the end offset computed as frames + 3 * (40 + 4 * 4), and the loop that writes each frame. The animation test loads that model through the form window and checks that the framstep parameter follows the fractional part of the frame shown and that the current frame wraps. Both checks need at least two frames to mean anything, so the degenerate counts are never exercised.

I'll give the helper a frameCount parameter that defaults to 3 and use it in all three places. Every existing caller then gets the same bytes as now. The header field and the end offset must move together, or the reader will run past the buffer or read a short frame table. Extending the summary comment to say "three key frames unless told" keeps it accurate.

I'd rather not write a separate test with its own window. Rendering needs a live GL context, and the animation test already runs one through Frames.Run. So I'll load Model(1) and Model(0) with the existing Load helper before the run and call Render on each in the first frame, n == 0. That frame is before the framstep assertions begin, so they aren't disturbed. The window's own model is still the three-frame one, and the assertions on three frames and two faces still hold.

The test should pin down two things. First, rendering either model doesn't throw. For the empty model that means the renderer probably has to avoid indexing Frames when the count is zero, which may need a look in Md2Model.Render. Second, the single frame actually reaches the GPU, so after the run I'll assert that still.Frames[0].VBO is not zero. I'm not asserting pixels, because the window's own model draws in the same frame and would mask the result.